Several unrelated timings and limits in the bot code borrow named constants that mean something else, such as a seek radius used as seconds, or a think interval used as a magazine delay. Retuning one of those constants would silently change these behaviours. Each should carry its own plain value.

In the shooting setup, the non-endless shootUntil window is drawn from Random.Range(SeekRadius, 20f). So a distance constant sets a duration in seconds. The direct magazine fallback also waits until Time.time - magAskedAt exceeds ThinkEvery, which ties a crate-spawn grace period to the think cadence. Other files do the same with SeekRadius, ThinkEvery, DroppedFor, MaxMass and CloseCallRange: as climb cooldowns, a random threshold, an aim yaw offset and a raycast length. The values match today only by coincidence of meaning.

I am writing the literals those constants probably hold now: 10f for the shoot window's lower bound and 0.15f for the magazine wait. That keeps behaviour unchanged, which I still need to confirm against the constant definitions. I do not want new named constants for each use. Most are one-off tuning numbers, and adding names would repeat the coupling problem. Comments that cite the constant by name need rewording to give the number. A test should check that changing SeekRadius or ThinkEvery leaves the shoot window and the magazine pickup delay unaffected.